In this match test, players.csv from the internetinit folder is read from disk twice in a row: once to check the line count and once to take the first data row. It should be read once and reused, so the test states its intent plainly and does no needless file I/O.

The test checks the CSV files written to custdata/engine/csvinput/internetinit. It calls File.ReadAllLines on players.csv for the 45-line assertion. Then it calls File.ReadAllLines on the same path again, only to index element 1 and split it on commas. Nothing changes the file between the two reads, so the second read gives nothing new and is just duplication. I'll read the file once into a local array, assert its length is 45, and take row from its second element. The assertions stay the same: the row[2] team lookup and the comparison with row[6]. I'm leaving fieldstrat.csv alone because it is read only once.

This is a behaviour-preserving tidy-up, in step with the refactor of the in-game wager tests into shared helpers. No new test is needed. The existing assertions should still pass exactly as before.